In locales where the comma is the decimal separator, such as German, the money input reads the wrong amount: typing "12,50" is stored as 1250. Amounts should parse correctly under the user's current culture, because a silent hundredfold error in a money field is serious.

Before parsing, the handler strips every "," and "$" from DisplayText, then calls decimal.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture. Removing "," is only correct when the comma is the group separator. Under a culture like de-DE, where "," marks decimals, "12,50" becomes "1250" and parses successfully. So Amount jumps a hundredfold with no failure to fall back on. A plain "1.234,50" fares no better: the comma goes, and the "." (the German group separator) stays behind.

The fix is to strip CurrentCulture.NumberFormat.NumberGroupSeparator instead of the literal comma. That way the value removed matches the culture the parse already uses. I considered forcing invariant culture, but that would break users who type in their own format. For en-US nothing changes, since the group separator there is still ",". Some cultures use a non-breaking space as the group separator, and that probably needs a look, because users tend to type ordinary spaces. The "$" stripping, the null fallback to "0", and the Math.Abs sign handling stay as they are.

Tests should run under a fixed culture. Under de-DE, "12,50" should give 12.50 and "1.234,50" should give 1234.50. Under en-US, "1,234.50" should still give 1234.50.